ApplicationContext exposes most controllers with a Controller suffix (smsController, userController, checklistController), but the UI and employee controllers are named just ui and employee. That makes call sites like applicationContext.employee.DeleteEmployeeLeave read as if they act on an employee object. The naming should be consistent across all controller fields, and every view model should keep compiling.

Today ApplicationContext has public fields smsController, userController and checklistController next to the short names ui and employee. This view model reaches the employee controller through applicationContext.employee to delete a leave item with DeleteEmployeeLeave and to load the list with EmployeeLeaveItems. I rename the two fields to uiController and employeeController so they match the others. I could have added alias properties and left the old names in place, but that would keep two names for one thing, and an outright rename lets the compiler point out every caller.

These are public fields, so renaming them breaks every reference at once. Both calls in this file need updating, along with the leave entry, work time, document wallet, general documents and availability view models. I still need to check the uses of ui. The behaviour does not change, so a clean build is the main check. Deleting and loading leave items still reach the same EmployeeController instance, which the ApplicationContext constructor creates.